Add a test that saving and loading actually round-trips. Today nothing checks that progress written to a save slot comes back after a restart. That means gold, adventure level, the party's characters and shared settings such as the hide-effects toggle. The test should do this without a real scene. It should build the save component with the references the main scene gives it, write a slot through the normal quit-dialog path, reset the engine, and load the slot back. The test harness also has to fill scene references the way Unity would, so this scenario can run at all.

The flow tests build components off-scene. The helper 造 makes an inactive object, adds the component, and runs 填充 to give public fields something to point at. Then it activates the object so Awake runs. Today 填充 only knows three field types: GameObject, Transform and TextMeshProUGUI. Anything else is left null. That works for the light scenarios that touch only GamePlay and the hub 层级. The save component 存档 is different. It and the screens it talks to (settings, backpack, adventure UI, title, battle, recruit, quit dialog) read lists, arrays, strings, Images, Sliders and Buttons. None of these are ever null in a real scene. Built off-scene, they hit a NullReferenceException long before any save is written.

So I'll widen 填充 to mirror Unity serialization. Lists get an empty instance, arrays get a zero-length array, and strings get "". A field typed as a library component such as Image or Slider gets one on an object of its own. I'll exclude the game's own assembly, abstract types and Transform. Game components have Awake logic and need deliberate wiring, so I don't want 填充 spawning them blindly. Transform can't be added with AddComponent anyway. UI widgets expect a RectTransform, so GameObject fields and component hosts come from a small helper that adds one. The skip test also changes. A non-Unity value that is already non-null stays as it is, and a destroyed Unity object still counts as empty.

The hub keeps screens as GameObject fields, and the scene has the screen component on those same objects. Building a fresh object per screen would break code that toggles h.战斗画面 and expects the component there. So I'll split 造 into the object-making part and a 挂 that puts a component on a given object. For fields typed as a game component, which 填充 now leaves alone, I'll add a 补 that fills named fields by calling 造 reflectively with the field's type. That keeps the wiring explicit and short.

造存档场景 will assemble what the main scene provides. That covers the hub with its character-frame parent, 声音 (which 造游戏 now creates as well), and the screens hung on the hub's objects, with 转职UI inactive. It also builds 存档 with its settings, control, drag scene, backpack and adventure UI. It links back-references and fills GamePlay's spawner, drop table and resources. The mood resource reads its value from the third child's text, so that material needs three TMP children. After one Step I'll clear exceptions, and the test will start clean.

The test sets gold, adventure level and the hide-effects setting. It adds a level-5 character named 阿尔 to the player layer, then opens the quit dialog, which saves the slot and the settings. I'll assert that "Save0" exists. After Engine.Reset I'll rebuild the scene and check three things. Settings come back immediately. Gold is 0 before loading, which proves the reset was real. After Click_存档0 and a few frames, gold, level and the first party member's name match. Entering battle first mirrors the state a load leaves behind. I call 设置标题态禁止进入战斗 with false, hide the title and show the battle screen.

Warnings and errors are worth capturing too. I'll subscribe to Application.logMessageReceived in the constructor and collect non-Log messages into a list, which helps diagnose a failure in this larger scenario. Whether ES3 storage survives Engine.Reset is something I still need to confirm. The test depends on that persistence, since it's what a real restart keeps.